The button labelled "Find port for application ID and host" is called btnFindPortForAppId2 in code, and the clsPortChecker method behind it is FindPortForAppId2. The "2" says nothing about what either one does, so a reader has to check the label or the body to see that this version also filters by host. Inside that method, one variable's name suggests a whole line when it holds only a port, and a list and a flag appear to go unused. I want the button and the method named for what they do, and the leftovers cleared away, with no change to how anything behaves.

Right now the form's designer code declares btnFindPortForAppId2, sets its location, size, tab index and text, wires its Click to the shared button_Click handler, and adds it to Controls. In button_Click, the branch for that sender calls clsPortChecker.FindPortForAppId2 with the app ID and host text boxes and logs the result at level 5. The method runs netsh and walks the output lines. On a "Hostname:port" line it resets a variable named hostnameAppIDPortLine and then stores part [3] of a ':' split, but only when the host filter passes. A host of two characters or fewer accepts every entry; otherwise the line must contain the host. An "IP:port" line resets the variable. An "Application ID" line that contains the target ID uses the stored value if there is one.

The problem is only one of names. "2" tells a reader nothing, and the method already does something different from FindPortForAppId, because it takes a host. So FindPortForAppIdAndHost fits, and btnFindPortForAppIdAndHost fits the button, matching its visible text. The variable holds only the port from the split, so hostnamePort is more accurate than hostnameAppIDPortLine. I could have renamed the button alone, but the method name would then still be unclear, so I do both together.

The designer file needs the new name in five places: the field declaration, the constructor, the property block with its comment, the Controls.Add call, and Click wiring that keeps pointing at button_Click. I leave the Name property string, text, location and tab index as they are, apart from the Name value, which follows the field. The handler's sender comparison and the call need updating. In clsPortChecker, extractedLines (which also has a stray double semicolon) and appIDFound are probably dead. If nothing else uses List, the System.Collections.Generic using can go too, but the rest of the file needs a check first. Other callers of FindPortForAppId2 need a project-wide search.

The existing test should keep the same assertions under the new name: "9443" for the IIS app ID with b.example.test, an empty string for the all-zero ID with an empty host, and an empty string when another program's entry comes first for a.example.test. Renaming the test method too keeps the names matching, and if those results stay the same, the refactor changed no behaviour.